The outbound-product summary query in DBCONN5 is exposed under a misspelled public name, `Db_sum_outproruct`. Inside it, the per-row values read from the reader sit in locals named `unit11`, `price44` and `stock11`, which say nothing about what they hold. The same names repeat through many nearly identical accumulation blocks, so the code is hard to read and easy to get wrong. The method should be callable as `Db_sum_outproduct`, and the per-row values should have names tied to their source columns. Every total and every output row must stay exactly as it is now.

The method opens a reader and, for each row, converts three columns to doubles. The `unit` column goes into `unit11`, `unit_price` into `price44`, and `stock_price` into `stock11`. It then branches on `atype` and `sub_type` to update the product totals (`unit1`, `price1`, `stock1`) and the grand totals (`unit1t`, `price1t`, `stock1t`). Last, it fills a DataRow with `in_unit`, `out_unit`, `unit_price`, `remain_unit` and `remain_price`. The same branch tree appears several times, and every branch uses `unit11` and most use `stock11`. A reader meeting those names has to scroll back to the three conversion lines to learn what each one means. `price44` never shows up in the accumulation or row-building code I'm touching, which makes its purpose even less clear.

I name each local after the column it comes from: `row_unit`, `row_unit_price` and `row_stock_price`. The Japanese comments next to the conversions describe `unit_price` as a total purchase cost and `stock_price` as a unit purchase cost. That could tempt me to name the locals by meaning, but names based on meaning would become a second claim that can drift away from the schema. Column-based names with a `row_` prefix simply say "this is the current reader row's value for that column", and the existing comments still explain what the columns mean. `sum3` and `remain_unit1` keep their names. This work is about the three per-row values.

The public rename from `Db_sum_outproruct` to `Db_sum_outproduct` fixes a spelling mistake that every caller currently has to copy. Other misspellings in the project are being corrected in the same pass: `db_dond_debt` becomes `db_bond_debt`, `Db_bank_remain_statemnt` becomes `Db_bank_remain_statement`, and vague locals like `sssql`, `mentPrimary`, `nri` and `gel` get clearer names. It makes sense for this method to follow the same approach. I'm not adding a wrapper under the old name. Keeping both names would preserve the typo, and the compiler will flag every caller that still uses the old one.

The main risk is changing behaviour by accident. The branches are nearly identical copies, so I need to replace every `unit11` and `stock11` in each of them, including the row-building section. In that section, `DR["unit_price"]` takes the stock price, and the return branches negate `in_unit`, `out_unit` or `remain_price`. Each arithmetic expression has to keep its operands and its sign. `stock1 -= 0` and `price1 += 0` stay as they are. I leave the accumulation semantics unchanged, because this is purely a rename.

Beyond this file, every caller of `Db_sum_outproruct` needs updating, probably in the form that shows the outbound summary. I should also search for the old name in any string-based lookups, which the compiler would not catch. The other renamed methods need the same caller check, but those are handled alongside this one.

For verification, a build with no references to the old name confirms the rename is complete. I would then run the summary for a fixed date range and product range and compare the DataTable with the output from before the change. Every `in_unit`, `out_unit`, `unit_price`, `remain_unit` and `remain_price` should match, along with the product totals and grand totals. The data should cover each `atype` and `sub_type` branch the method handles: moves, returns on both sides, inventory adjustments of types 6 and 7, and carry-forward rows of types 99 and 93.